The archive-filing validation class builds its "V002" validation text by hand: it looks up the field caption, reads the resource text through an extra string-manipulation helper object, and substitutes one into the other. Elsewhere the message class can already produce this text, so the helper object adds a dependency for no benefit. The same branch/product/account WHERE clause is also typed out in full in more than one query. I want the validation messages to come from the shared message path and the key filter written once. Behaviour and message text must not change.

Today the validation function that checks a branch, product or account picks a table and SQL by case, runs it through objDB.FuncGetDataSet, and returns "-1" if a row exists. If not, it builds the V002 text itself. It reads the caption for strField from ScrXmlCaption under "ARC_tFileDetl", reads the V002 resource through objTdll.FNReadResource, merges them with clsXMLMessage.FnAssgnMsgParam, and then passes the result to objXMLMsg.FuncAppendMessage. objTdll is a class-level THEMEPROCBSFRW StrManip instance that seems to exist only for this one lookup. FnChkARCAcctID, in turn, repeats the full WHERE on BrID @p1, PrdID @p2 and AcctID @p3 that the LON_tAcctMst branch also spells out.

I plan to replace the hand-built text with objXMLMsg.FnGetMsg("V002", strLang, strField, "ARC_tFileDetl", ScrXmlCaption), which takes the same inputs: code, language, field, table and caption source. That leaves objTdll unused here, so the field can go. First I need to check that FnGetMsg really does the caption lookup and parameter substitution the same way. If it reads the resource from a different store than FNReadResource, the text could drift. I also need to search the rest of the class for any other use of objTdll before I remove it.

For the SQL, I want one shared KEYWHERE string for the three-key filter, appended after the quoted table name. It has to start with a space, because both call sites concatenate it right after the closing quote of the table name. The parameter order must stay @p1, @p2, @p3, matching DAComCon.FnColln(strBrID, strPrdID, x). The product case is different: it uses @p1 and @p3 against SAM_tProductMst, with no @p2, so it should keep its own SQL and not use the shared clause. If KEYWHERE is declared somewhere shared, I have to confirm it is visible inside the BL_ARC namespace.

Tests should check the exact V002 message for each intWhat branch, so the field captions (PrdID, AcctID and the branch case) come out the same as before. They should also check that FnChkARCAcctID still returns "-1" with V275 when the account is already filed, and "0" with V274 when it is not. A query check that the generated SQL has proper spacing before WHERE would catch the most likely regression.